Character animation chains that begin with a trigger step behave inconsistently. In the left-button path, a leading trigger entry never shows its tap button, so the step cannot be started. In the auto-play path, a trigger-first chain stops after one segment. Trigger-first chains should show their button and keep advancing in every path.

Three sequence paths share the same idea. They walk the item list, and an item with no triggerObject plays a segment. An item with a triggerObject should stop the loop and wait for a tap. The right-button path already does this: it calls SetObjActive(item.triggerObject, true) before breaking, and the comment there notes that the left-button path does not. In the left-button loop the trigger branch just breaks. The button stays hidden, so the step is unreachable. In the third path, m_currentProgess is set to 0 only when a segment starts. The comment there says a trigger-first step leaves it at -1, so the end callback stops the chain after one segment.

I'll bring these paths in line with the right-button path rather than invent a separate trigger flow. In the left-button trigger branch I activate the trigger object. In the third path I set m_currentProgess to 0 before activating the trigger, then fix both comments. I still need to check that OnAppAnimaPlayEndCallback and the trigger tap handler read progress from 0 correctly when no segment has played yet. A test should pin two things. First, a trigger-first chain shows its button in the left-button path. Second, after the tap, the chain goes on past the first segment.